The test helpers that build throwaway rows have drifted apart. This purchase request test file builds its own project and warehouse with a hard-coded "26-00000" code prefix and status ID 2, and borrows its sign-in switch from the workflow tests. Other test files keep their own copies of the same pieces: user creation, unique dates, current-user lookup and sign-in switching. The copies differ in small ways, such as how the signed-in user is put back afterwards. I want one shared way to create these rows and run code as another user, so every test file builds them the same way.

Today `NewProjectWarehouse` builds its rows by hand. It makes a six-character run tag from a GUID and creates a `Project` with destination 1. It creates a `Warehouse` with `CurrentInCode`/`CurrentOutCode` fixed at "26-00000" and `WarehouseStatus` looked up by ID 2. It adds a `WarehouseMaterial`, wires a `ProjectWarehouse` through `AddToProjectWarehouse`, saves, and returns that link. The warehouse test builder elsewhere does almost the same thing, but derives the code prefix from `DateTime.Now.ToString("yy")` and attaches every `TransactionType`. So two recipes for "a test warehouse" already disagree. The hard-coded "26" prefix will go stale once the year changes. The sign-in switch has the same problem: `WorkFlowTest.RunAs` resets to `WebHost.UserName`, while the indirect cost tests' `AsUser` restores whatever principal was there before.

I will move all of this into a shared `TestRows` class. It gets `Project`, `Warehouse(context, status, project)`, `NewUser`, `UniqueDate`, `CurrentUserId` and `RunAs`, and each test file calls it instead of keeping a private copy. I could simply make `WorkFlowTest.RunAs` public to everyone, but that leaves unrelated tests depending on the workflow tests and does nothing for the duplicated row builders. Passing `WarehouseStatus.Active` instead of the raw ID 2 makes the intent readable. ID 2 is probably Active, and I need to confirm that before switching.

There are some edge cases. The shared builder probably attaches all transaction types, as the old warehouse helper did. This helper never gave its warehouse any, so I clear `TransactionType` to keep the purchase request tests working against the same shape as before. The builder also attaches the project link itself. I therefore return `warehouse.ProjectWarehouse.Single()`, which will throw if the builder ever adds more than one link. I also need to check that the builder adds the warehouse to the context, because this helper no longer calls `AddToProjectWarehouse`. For `RunAs`, I have to choose one way of restoring the user, and tests that sign in as someone other than testuser should be checked against that choice.

Every caller of the old `RunAs`, `AsUser`, `UniqueDate` and `CurrentUserId` has to be switched over, and the now-unused `System.Web`/`System.Security.Principal` imports dropped. The tests should pin down three things. `NewProjectWarehouse` returns a saved link whose warehouse carries material 19101 and no transaction types. `IsUserInStateRoles` still holds for the officer and fails for "storekeeper". The signed-in user is back to the expected one after each `RunAs`.